The SOS module's host schedules tenant capture jobs through Hangfire (CaptureJobLauncher and recurring jobs). Nothing in the host ever processes those jobs, so dropped capture files are never imported. The host should execute these jobs itself, in memory, and stop that processing cleanly when it shuts down.

Today the module's post-initialize step only resolves ComplianceDbContext and calls EnsureCreated. Hangfire has no storage configured and no server is running. RecurringJob.AddOrUpdate for CaptureJobLauncher therefore has nothing to persist to and nothing to run on. The new capture tests enqueue SosWorkFlowCaptureJob and then poll for the imported rows, so they need a working Hangfire in-process.

I'll configure GlobalConfiguration with in-memory storage, because this host doesn't need durable storage. I'll also set AbpHangfireJobActivator so that launchers and workers are resolved from ABP's IocManager with their dependencies, instead of Hangfire's default activator. Then I'll start a BackgroundJobServer and keep it in a field. Shutdown disposes it, null-checked in case initialization never got that far, so worker threads don't outlive the module. All of this has to come after EnsureCreated, so jobs only find a ready database.

A test should pin down that a capture enqueued through IBackgroundJobManager ends up importing the dropped file's rows.